Some local variables in the controller have names that mislead readers. The list of a user's pattern names is called `nickNames`, a scalar result from the second SQL command is a generic `returnedvalue`, and an exception in a general catch block is called `errorLogin` although it is not about logging in. I want these names to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

`GetUserPatternsNames` calls the `AO.ExcelWyswietlNazwySzablonow` procedure, reads `Preg_Name` from each row and collects the values into a list named `nickNames`, with a variable inside the loop named `nick`. Those are pattern names, not nicknames. The names were probably carried over from a method that lists users. I'm renaming them to `patternNames` and `patternName`. In the earlier method, the result of `commandSQL2.ExecuteScalar()` sits in `returnedvalue`. I'm calling it `returnedValue2` to match the command that produces it and to set it apart from any similar result nearby. The outer catch there names its exception `errorLogin`, which suggests a login failure the block has nothing to do with. I'm changing it to `error`, the name the catch in `GetUserPatternsNames` already uses.

I could drop the exception variable entirely, since that catch only returns 0. But that would change the block's form rather than just its naming, and I want to keep to a rename. I'm leaving the DBNull check, the conversion to Int64 and every return value exactly as they are.

The risk is missing a use, and the compiler will catch that, since each old name must vanish from its scope. The same cleanup applies in the view code: the regex match lists called `array` become `placeholders`, and the misspelled `searchObf` becomes `searchObj`. A test should confirm that `GetUserPatternsNames` still returns the `Preg_Name` values in row order, and an empty list when there are no rows. A build plus the existing checks should show that nothing else moved.